The milling orientation transform for lead passes no longer builds against the updated toolpath API. It reads the first motion's starting direction through a call with an unclear name. It should use the public start-direction query, so lead-in and lead-out tools are placed at the right angle.

Right now `MillingOrientationTransform` takes the first motion of the `LeadPass` (`pass.jar[0]`). It gets the angle by calling a member with an unclear name on that motion and reading `.Angle`. It then hands that angle, the cut direction and the motion's `StartPoint` to `ApplyOrientation`. The toolpath types are being reorganised across the project. Other files now bring in `Toolpath` members with `using static devDept.Eyeshot.Entities.Toolpath` and use the renamed enum values such as `motionType.G01`. `LeadPass` is being moved out of the report writer file. This file needs the same static using so `Motion` resolves.

The direction call should be `GetStartDirection()`. That makes clear what the angle means, which is the tangent at the start of the first lead motion. It also avoids depending on an unclear member. A test should place a known arc lead and check that the rotation about Z matches the tangent at its start point, once for climb and once for conventional cut direction. It also needs to confirm that `LeadPass` still exposes `jar` from its new location.